The orientation checks in SpawnAvoider spell out UnityEngine.Vector3.forward and UnityEngine.Vector3.back in full, while the rest of the class uses short names such as Mathf. This makes the comparisons noisy and inconsistent. They should read like the surrounding code without changing how spawn avoidance behaves.

Both avoidance loops compare a transform's forward vector against forward and back. One loop checks main against each entry in _avoidItemList, and the other checks avoid against each entry in _mainItemList. The comparison decides whether the distZ < _distance * 2 and distX < _distance bounds are used. Each of these comparisons writes UnityEngine.Vector3 in full, yet the same methods call Mathf.Abs unqualified. That means UnityEngine is probably already imported in this file. The full names add clutter and make the two near-identical conditions harder to scan.

I'll shorten both conditions to Vector3.forward and Vector3.back. Before doing so I need to check two things. First, the file really has a using for UnityEngine. Second, no System.Numerics import or local Vector3 type would make the short name ambiguous or bind it to another type. That risk is probably why the full name was written in the first place. Behaviour stays identical, including the approximate == comparison on forward vectors. The existing spawn-avoidance tests only need to compile and pass as before; no new test is needed.